The matrix calls in this text and redaction code (PublishSymbol for the text scale, SplitProject for mapping image corners) have unclear names that say nothing about what they do. Those names also turn up for unrelated things elsewhere. The code should read plainly, and behaviour must stay exactly the same.

The text-fragment code builds a matrix from state.CTM times state.Tm. It then calls PublishSymbol on that matrix to get a PdfPoint of horizontal and vertical scale. The Y value feeds the device-space font size. The image-redaction loop maps the image corners through AllocateConfig[i] by calling SplitProject. These names hide what the calls do. PublishSymbol is also a CRC method elsewhere, and SplitProject is also an LZW entry field and a reader method. Rather than rename them to more made-up words, I will build the scale point directly from the matrix's XScale and YScale. The corner mapping will call the matrix's Transform method.

The same scale call sits in the font-width code and in other text-extraction paths. Those have to switch together so the old member can probably go. A test should check that TransformedFontSize still equals FontSize times the vertical scale, including under rotated or scaled CTMs. It should also check that the redaction corners come out unchanged.